For an imported image whose file carries no camera or lens metadata, such as a plain PNG, the EXIF info panel should read "Camera: No Data" and "Lens: No Data". At present these fields probably come out wrong, because the name attributes are left unset or copied through as null.

When metadata is converted into image attributes, the converter copies the focal lengths, the rating and CameraModel straight from the metadata. It never sets CameraName, and it leaves LensMaker and LensPrettyName at whatever they already held. For a file with no camera data, these fields are probably null. The info view model's "No Data" fallback still needs a look, but it most likely treats empty strings as missing and may not handle null the same way. That would explain why a plain PNG shows something other than "No Data". The fix is to normalise in the converter. Names the file holds stand as read. CameraName and CameraModel become empty when the metadata has none. The lens fields, which the converter does not read here, become empty only if they are null. I'd rather fix this once at the conversion point than teach every consumer to treat null like empty.

The test should import a real 64 x 64 PNG through the catalogue fixture and the silent folder import. It then publishes the selection and pins four values: the file name, "64 x 64px", "Camera: No Data" and "Lens: No Data". This checks the whole path from import to display, not just a hand-built attribute wrapper.